The chain walk in CollectChain and the label lookups for owner and parent elements still use the old cryptic member names (gpf, gpg, Id). They should use the readable names the shared types now expose, so this file builds and stays consistent.

CollectChain walks an account chain. It starts at an id and follows each account's parent field while the id is still in the dictionary and the chain has fewer than the limit entries. It records the account's child index as the link for the next step, then reverses the list. The fields it reads are gpf and gpg. Elsewhere in the project those members become parentKey and childIndex; a caller already passes value.parentKey and value.childIndex into CollectChain. The label readers call owner.Id(name) and parent.Id(name), and that element lookup is now LookupParameter. With the old names this file probably no longer compiles.

The fix is a pure rename. The loop condition, the limit check, the reversal and the try/catch fallback around ReadText all stay as they are. I keep the semantics identical rather than restructuring the walk. The remaining files that touch these members still need a look. A test should confirm the chain order and the cap at the limit are unchanged, and that a missing parameter still reaches the catch path.